When a player picks a custom VRM avatar from the "menu2" catalogue and travels to a map such as "Playa", their avatar never starts downloading, and neither do the other players' avatars. Picking an avatar should be enough for it to load first on arrival, followed by the other players' avatars.

Every pick path in Example_CustomCellData does the same three things: it stores "Personaje" as "0-33", stores the chosen URL in "UrlPerso", and opens ViajarVentana. This covers both branches of the selection handler and CopiarUrl. The loading side probably only starts downloads when the "CargarPersonaje" pref reads "si". Nothing on these paths sets it, so the picked avatar is never fetched. The old test hid this by setting the pref by hand before laying out the loaders.

I could drop the check in CargarPersonajesExternos, but the flag probably separates custom avatars from the normal characters. Removing it could start VRM loads for players who never picked one. So I'll set "si" beside "UrlPerso" in all three places, since each of them is a real pick.

One open question is a stale "si" after a player later picks a normal character. Whatever handles that pick should probably reset the flag, and that still needs a look.

The test should drive CopiarUrl for real, travel to "Playa" through LoadLev, and check two things. First, the own loader is downloading while Ana's copy is not. Second, the own loader finishes and fills CachePersonaje.